Stepping to the next or previous photo in the main window with the navigation controls shows the wrong picture. The grid selection moves to the new row, but the photo displayed is still the one from the row before. Forward and backward stepping should always show the photo of the row that is now selected, including at the first and last rows.

In all four stepping branches of FrmHauptfenster, the code first sets Dgv.Rows(oldIndex ± 1).Selected and only then adjusts intRowindex. Setting Selected fires Dgv_SelectionChanged, which loads the photo for row intRowindex. At that moment intRowindex still holds the old value, so the handler loads the previous photo. The row highlight moves, but the picture lags one step behind. Two of the branches also show BtnSlideshowStart and hide BtnSlideshowStop. The other two are in a separate handler. All four follow the same pattern, so all four get the same fix. The fix is to change intRowindex before touching the selection. I prefer this over having the handler read the row from the grid, because it keeps the handler's contract unchanged.

The edge case is the boundary. At the first row, Rows(-1) throws. Before, the throw came before the decrement, so intRowindex was never changed. Now intRowindex is already decremented when the throw happens, while oldIndex stays as it was. The old comment relied on the earlier order, so I rewrite it to describe the new one. I still need to check that the code after each Try really resets intRowindex from oldIndex. The same question applies at the last row, where Rows(oldIndex + 1) probably throws. A test should cover three things: stepping forward and backward shows the photo of the newly selected row, and at either end both the index and the displayed photo stay where they are.